The guild tests let script errors through. Opening the guild screen throws the errors away, and the shared no-errors check skips anything raised from the town lobby. The donate and shop tabs of the altar are built without the parts they use. The guild war test changes the battle day in the global table and calls the occupy and start sends directly, not through the altar screens. The guild shop has no test at all. Every guild test should fail on any exception, drive the war through its map entries, and cover buying from the shop.

Right now the session helper that opens the guild screen runs two frames and then clears `s.Exceptions`. `NoErrors` also drops every exception whose text contains "at TownLobbyUI.", because the lobby's refresh after login was left to the lobby's own tests. The result is that a guild test can go green while something is still throwing. The guild stage tests have the same gap through `Clean(...)` with a list of screen names and `LobbyParts.NoJobExceptions`. The lobby's errors are probably fixed in the lobby now, so I want every guild test to assert `Assert.Empty(s.Exceptions)` directly. I stop clearing the list after opening. `NoErrors` stays only because the PvP tests still call it, and it becomes a plain check on the count that prints every exception.

With the filter gone, the scaffolding has to be complete. The donate tab and the shop tab each draw their scrolled list through a `UIViewport`, so both get a child viewport with a `Camera` from a small helper. The shop also needs its `SlotPrefab`, a `GuildShopUISlot` prefab. If I leave either out, the tab probably throws on open, and that would now fail the test rather than be hidden.

The guild war test is the biggest rewrite. Today it sets the day and hours of `NewGuildBattle_Begin` to decide whether the battle is on. It calls `WarInfoUI.Send_C2S_War_Occupy` and `PvpTeamManager.Sen_C2S_War_Start` by hand, and it only asserts that some message box opened. Instead, the first press should show exactly the `GuildBattleLevError` text and send no list request. After the level is raised to 2, the war should open without touching the table. I still need to confirm that against the button's code. The stage tests drop their `GuildBattle_Ready` day tweak in the same spirit. They answer `guild_pvp_defendheroinfo` instead, since in the hour before the battle the raid screen also asks for the defenders.

For occupying, I take the second map entry's `AltarInfo.OnClickAttack`. `Btn_Occupy` should show. Pressing it while already holding altar 10001 should ask with `NewGuildWar_ AttackUI_Empty`, and only after OK should it send 10002. For attacking, I add a third altar held by "Rival" of guild g2. Its entry should show that name in `Label_Occupy` with an enabled `Btn_Attack`. The attack passes through the message box's `GuildNewWarMessage` choice, which I attach to `MessageBoxUI.NewWarMessage`, before `guild_newwar_battle_start` goes out with 10003. The attack checks the team, so `AddWar` now gives a hero, adds the hero screens and creates the `PvpTeamManager`, and it returns the manager. That way the refused start can still assert `warStart` is null and the scene stays `town_main`. The altar count becomes 3, and the free count stays 1.

The new shop test should pin the ordering and state from `GuildGoodTable`. The slot names should be "Boss meat", "Defence scroll" and "Gold pouch". The first slot's price should be "20", and its buy count should be 4, from the server's override. The third slot is above the guild's level, so its price label should carry the `GuildBuyLevelLimit` text formatted with 2.

When buying, the price box should show "20" and the purchase should send id 1. The answer should drop the buy count to 3 and the contribution from 50 to 30. It should also ask again for `user_info` (one more than before the click) and for `item_inven`.

One edge worth watching is the order of the canned answers. `guild_atlar_info` and `guild_atlar_shopinfo` are registered before the guild opens, so the tab has its data when it asks. `Screens.AddBattleBase` is added too, because the purchase path probably touches it. Finally, the test ends on an empty exceptions list like the others, so the missing scaffolding would show up here.